The FserveHandler code is hard to read, and some of that is misleading. In the manager, the trigger-parsing routine keeps the extracted trigger text in a variable named b1. A region label says "FServe Collection", but what it encloses is the FserveTypes struct. Type names are spelled out in full with their namespace inside that same namespace. I want these names and labels to say what the things actually are, so the code is easier to maintain. Behaviour must not change at all.

In the manager's constructor, the handlers for OnFServeAdded and OnFServeRemoved are wired up with new FserveHandler.FServeEventHandler(...). The static check that builds a throwaway manager writes new FserveHandler.FServeManager(). Both already sit inside namespace FserveHandler, so the prefix is noise, and I can drop it without changing how the names resolve. The region around FserveTypes is labelled "FServe Collection". That is wrong: the collection is created in the constructor, and the region holds only the type struct. I'll rename the label to FserveTypes.

The trigger parser cuts a slice out of strFserveAd between intStartPos and intEndPos and stores it in b1. If a TriggerSeparator is set, it maps that separator to "\n" and splits on newlines. Otherwise it wraps the slice in a single-element array. Renaming b1 to strTriggerText matches the str-prefix style of the locals around it. I also need to update every use: the Substring assignment, the Replace call, and the one-element fallback. I am not changing the logic itself. The comments already note two quirks: the code assumes intType is not -1, and a newline already in the text also splits. I'll leave both quirks as they are, because this work is only about readability.

Nearby files get the same kind of cleanup. In the FServe constructor, the parameter servername becomes fservename. In the browser, strTempDir becomes strListingText. In the UI, the delegate FServeCreateInvoker becomes FServeInvoker, since it is also used for updates. None of these change any public signature that callers rely on by position. No new test is needed beyond a rebuild. Existing behaviour checks should still pass: with and without a separator, the ad parsing should give the same trigger arrays.